In SmartConditionProp, a property condition with compare_type NotEqual never holds, even when the values clearly differ. This is true for float, double and long comparisons alike. Smart conditions that check "property is not X" therefore fail silently. NotEqual should behave as the opposite of Equal for every value type.

SmartConditionProp has three typed compare helpers. Their switch statements handle Equal, Greater, GreaterEqual and the other ordered comparisons, but none of them has a case for SmartPropCompareType.NotEqual. A NotEqual condition probably falls through to a default result that is false, whatever the values are. The fix is a NotEqual case returning v1 != v2 next to Equal in each switch. I could negate the Equal branch at the call site instead, but keeping every operator inside the per-type switch matches how the rest are handled. It also means the enum's other users need no special-casing. All three helpers need the case, or one value type would still be broken.

For float and double, != on exact values has the usual precision caveats, the same as the existing Equal. Tests should load SmartConditionProp from XML with NotEqual on a float, a double and a long property whose value differs from compare. Each case should execute to true. The same test pass covers the related fixes: the same-scene check now passes when the ids match, and SmartActionUseItem now filters by use type.